The live client hardcodes sizes that are already defined elsewhere. One is the send buffer's starting length of 151 bytes. The other is the 200-character chat limit. If the frame size or the chat limit changes, this file silently falls out of step. These sizes should follow the single definition each one belongs to.

Right now the send buffer starts as a 151-byte array, which is one leading byte plus what I take to be a full live frame's size. SendState grows it when needed and never shrinks it. The chat path trims the text and then cuts it to 200 characters with a bare literal. Both numbers duplicate facts owned elsewhere: the frame layout and the chat entry's maximum length. I'll express the buffer as one plus LiveFrame.FullBytes. I'll use ChatEntry.MaxLength for both the length check and the Substring cut. That way a change to the frame format or the chat limit can't leave this file out of step. The same pass replaces the 74-byte pose literals in the ghost recorder with GhostPose constants, and renames a few confusing locals elsewhere.

The behaviour should stay identical as long as the constants equal the old literals. I still need to confirm that LiveFrame.FullBytes is 150 and ChatEntry.MaxLength is 200. The comment about 200 characters then either stays accurate or needs to name the constant. A test should pin down the ordering: a 250-character message with surrounding spaces is trimmed first, then truncated to exactly MaxLength characters. Another test should check that the initial buffer fits a full frame without SendState having to grow it.